Loading an invoice's client crashes with an index error when the agenda lookup returns no rows, so the form is unusable for that client. Separately, the zero-amount check when saving should use the invoice's actual total to pay. It currently recomputes a total from the grid's data source, which can disagree.

Right now, after the agenda query, the code reads `dsAgenda.Tables[0].Rows[0]["AgeDni"]` with no checks. If the dataset is null, has no tables, or has an empty first table, this throws before `CalculaTotal()` runs. I'll guard that read so `_AluNif` is set only when a row exists. Otherwise it keeps its earlier value, which is probably empty. Either way `CalculaTotal()` still runs. A test should load a client with no agenda row and confirm there is no exception and the totals still compute.

The save validation calls `calculaTotalFactura((DataSet) bS.DataSource)`. That recomputes the amount from the binding source, and the cast assumes the source is a DataSet. The value the user sees and pays is `_factura.TotalPagar`, which `CalculaTotal` probably keeps current. So I'll compare that value to zero. The "FaS" config bypass stays as it is. A test should pin that a zero `TotalPagar` without FaS shows the warning and stops the save, and that a nonzero total passes.